On the loss-rate page for sub-areas 11 to 20, pressing Enter in the Fp box of row 16 stores the value and then leaves the cursor there. Enter in the area box of row 17 does nothing at all. Entry should move on to sub-area 17 and check that area when Enter is pressed, the same as on the earlier rows.

At present, Enter in TextLossFp16 checks that the value lies in [.01 to 10.] and stores it in LossFp(16). It never moves focus, so the Enter chain stops after row 16. The routine meant for TextLossA17 is named TextLossA17_eypress. It takes the key code by reference and has no Handles clause, so no event ever reaches it. Its area check and whatever it does next never run. I'll make it a real KeyPress handler on TextLossA17 that reads keyascii from eventArgs.KeyChar, and I'll focus TextLossA17 once Fp16 is accepted. That matches how the other pages advance along their rows.

The rest of the A17 routine still needs a look. It has to hand the key back through eventArgs, since it no longer gets the code by reference, and it needs to move focus on to Ap17. A test should type a valid Fp16 and press Enter, then expect focus on TextLossA17. An out-of-range value should keep focus in Fp16 and show the message. Enter in A17 should run the area check.